The clash-test network calls name their server operations inconsistently. Some use path-style constants such as GET_PROJECTS_UUID_CLASHES_TESTS, some use verb phrases such as GetClashTestRevisions or SendClashTest, and one call passes only a bare Web.Methods.POST. The per-page fetch helpers for revisions, customizations and results also differ in naming and in argument order. I want every clash-test operation referred to under one clear scheme that says what it does, with the helpers following one calling convention. Every request must still reach the same endpoint with the same parameters.

Right now the sync code calls RequestTryAsync with Web.Methods.GET_PROJECTS_UUID_CLASHES_TESTS for the paged list, PUT_PROJECTS_UUID_CLASHES_TESTS_LOCK and _UNLOCK for locking, and GET_PROJECTS_UUID_CLASHES_TESTS_REMOVED for the removed list. Other files reach the same family through amazon.lib.Web.Methods with names like GetClashTestByUuids, SendClashTest, CreateClashTest, CreateClashTestRevision, GetClashTestRevisions, GetClashTestCustomizations and GetClashTestResults. These two are probably the same enumeration, but I still need to check. One more site passes Web.Methods.POST together with the project uuid and an "entities" JSON. That identifier says nothing about which operation is meant. The batching loops call RequestPageRevisionsAsync, RequestPageCustomizationAsync and RequestPageResultAsync with the semaphore before the value list.

I'm renaming the operations in place to short names with a clashTest prefix: List, Lock, Unlock, Removed, History, Create, Commit, HeadCommit, Revisions, Customs and Results. I'm not adding aliases next to the old names, because that would leave two names for each operation. A straight rename lets the compiler find every remaining reference across the project, including files I'm not touching here. The page helpers become RequestRevisionsAsync, RequestCustomizationAsync and RequestResultAsync, taking the values before semaphoreLimit. The value list and the semaphore are different types, so any call site I miss will fail to compile rather than pass its arguments in the wrong order.

The rename has to be a pure relabel. Each new name must resolve to exactly the URL and HTTP verb the old one did. The lock and unlock calls must still send a PUT. The removed and list calls must still be paged GETs that carry "page", and the list call must keep sending "synchronized". The call that used the generic POST is the one place where behaviour might actually move. Its shape matches the results fetch (project uuid plus "entities"), so pointing it at the results operation looks right. Before settling it, I need to confirm that the results operation uses the verb and payload format that this call site's response handling expects.

A test should check that each operation maps to the same endpoint and verb as before, by comparing the resolved requests for every old and new pair. It should also check that the former POST site now sends a well-formed results request and parses the reply. Finally, it should check that the revisions, customizations and results batches still split items into pages and gather every page.